The C# gameplay scripts still import Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang and carry empty Main() methods and empty constructors. These tie the project to the UnityScript runtime libraries for no reason. They should be plain C# MonoBehaviours that build without those assemblies.

DesbloqueosZombies imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. It declares an empty public constructor and an empty virtual Main(). From the lines I have, none of these is used. A MonoBehaviour should not define its own constructor, since Unity creates the instance, and Main() is never called by Unity. So I am removing the three using lines, the constructor and Main() here. The same cleanup goes across the other scripts: gui_2_cmd, the two AcomodamientoGUIVida classes, ae, MainMenu_Interfaz, lluvia, creditos and the rest.

MainMenu_Interfaz also calls StartCoroutine_Auto. I am switching it to StartCoroutine, which takes the same IEnumerator. Before I drop each import, I need to check the file for leftover calls to RuntimeServices, Boo's List or UnityScript's Array. If any remain, the file should switch to the native C# equivalents rather than keep the import. The check that matters is that the project compiles once those assemblies are gone. Beyond that, a quick play of the menu transitions and the unlock shop should confirm they behave as before.